The Publication page has needless noise. The title goes through a throwaway local variable, and the selected list item is both cast and then passed through `as` again. Clean this up so the code reads plainly and matches the same tidy-up being made across the other views, with no change in behaviour.

The constructor stores AppResources.Resources.TitlePublication in a local named `titel` and assigns it to Title on the very next statement. The local adds nothing, so I assign the resource directly. In the selection handler, `list.SelectedItem` gets a direct cast to Model.Publications followed by `as Model.Publications`. The second conversion is redundant. The direct cast already throws on a wrong type, so the `as` can never produce null there. I keep only the direct cast, which keeps today's failure mode. Switching to only `as` would quietly turn a type mismatch into a null reference further on.

The URL check below still tests `publication.Url` three times, with the same IsNullOrEmpty check appearing twice. It's redundant too, and probably worth simplifying separately. I'm keeping this change narrow so it lines up with the matching title and local-variable cleanups in the News, Announcements, Video and menu code. No behaviour changes. A quick check is that the page title still shows the localized publication title and that tapping an item still reports to WebApiClient.SendInfo before opening the link.